When an LBSpriteSheet object is destroyed, the frame textures it cut from the sheet and the per-renderer material and mesh copies it created are left behind. Repeatedly spawning and destroying sprite-sheet objects therefore leaks textures, materials and meshes. Destroying the object should free everything it made.

ResetTextures cuts the sheet into frame textures held in mSegmentTextures. The component also reads mMeshRender.material and mMeshFilter.mesh, and those accessors hand back per-instance copies. Unity does not free runtime-created textures, materials or meshes when their GameObject goes away, so each instance leaves these assets behind. I will add an OnDestroy that destroys every texture in mSegmentTextures, then the renderer's material and the filter's mesh. I use Destroy, not DestroyImmediate, since this runs at runtime during teardown.

If mSegmentTextures is null, ResetTextures probably never ran. I return early in that case so I don't reach into the material and mesh for an object that never set itself up. It is worth checking that mMeshRender and mMeshFilter are always assigned by then. The test should cut and record the frames, grab the material and mesh, destroy the GameObject, advance a frame, and then assert that every frame texture, the material and the mesh compare equal to null.